When a picture file is attached to a vehicle, the saved image should be shrunk to fit within 300 pixels while keeping its aspect ratio. It should also be stored with the vehicle so that reloading the vehicle returns it. Large photos otherwise bloat storage and display poorly.

Only the test file changes here, so I'm adding a check of behaviour that probably already exists. Setting PICTUREFILEPATH on a Vehicle should read the file, downscale it, and persist the bytes into PICTURE. I still need to look at the Vehicle setter to confirm how it scales and whether it saves on its own. The test relies on that: it reloads through new Vehicle(VEHICLEID) instead of reading the in-memory object. That way it proves the picture was stored, not just cached.

I create a 600 by 400 bitmap in a temp file with a unique Guid name. The longer side is the one that has to hit 300, so the expected size is 300 by 200. A non-square source also catches scaling that ignores the aspect ratio. I decode the stored bytes through a MemoryStream and check the size. That needs System.Drawing and System.IO imports. The newVehicle helper supplies the vehicle.